The application object never fills its module list, so it has no part, sheet metal, assembly, exploded view, design boolean, drawing or BOM module. Those modules should be registered whenever the application object is built, so these parts of the program are available.

The singleton's construction path already calls `_this.initialize()`, but the class does nothing to populate `modules`. As a result the program starts with no application modules. The drawing and BOM sides are gaining new session behaviour, so their modules need to be present for any of that to be reachable. I'll add a private `initialize()` that adds the seven modules in a fixed order: `PartModule`, `SheetMetalModule`, `AssemblyModule`, `AssemblyExplodedViewModule`, `DesignBooleanModule`, `DrawingModule`, `BOMModule`. I'm choosing an explicit list over discovery or configuration because the set is small and known, and a plain list keeps the order predictable.

`selfDestruct()` only drops the shared reference, and the next `getSingleton()` builds a fresh instance. That means `initialize()` runs once per instance. I still need to check that `modules` belongs to the instance and not to the class, or a rebuild would register every module twice. A test should confirm three things: a new singleton holds exactly these seven modules in this order; after `selfDestruct()` and `getSingleton()`, the new instance again holds seven with no duplicates; and constructing each module works from a fresh start.